When adding a content type to a list fails, the error handler can itself throw while composing the log message, because the list title or content type name was never loaded. That hides the real failure. Separately, the field-copy filter lets through hidden read-only fields from the "_Hidden" group that it should skip. Failures should log usable identifiers, and hidden read-only fields should be excluded.

In the catch block for adding a content type, the code logs list.Title and contentType.Name directly. With the client object model these properties are only there if they were explicitly loaded and the query executed. When the failure happens before that, reading them throws a property-not-initialized error inside the catch. The FaultException carrying the original exception then never gets thrown. I'll guard each access with IsPropertyAvailable and fall back to identifiers I already have in scope: listId.ToString() for the list and parentContentTypeId for the content type. Loading the properties in the handler would mean another server round trip while already failing, so falling back is the better choice. A test should force a failure before Title is loaded and check that the original error still surfaces with the list id in the message.

In the field filter, the last two alternatives of the condition for "_Hidden" group fields require ReadOnlyField to be true. That admits exactly the read-only hidden fields the comment says to avoid. Negating ReadOnlyField in both alternatives matches the intent. The condition stays redundant, and because the "Group != _Hidden OR not ReadOnly" alternative stays, "_Hidden" fields that are hidden but not read-only may still pass. That part probably needs a closer look later. A test should check that a hidden, read-only "_Hidden" field is skipped and that an ordinary custom field is still processed.